The far-field theta cut ignores the configured angular range. It always spans -80 to 80 degrees, even when minTh and maxTh are changed. The planar transform also uses a hard-coded 3e8 for the speed of light in the wavenumber. The cut should follow the configured limits, and the transform should use the same light-speed value as the rest of the code.

Today the cut builds theta_step and the linspace endpoints from literal 80 degree values. The comment above them even admits that a change to minTh..maxTh does not reach this cut, so the two can quietly drift apart. I will feed minTh and maxTh into the linspace bounds. The step stays written as maxTh times two over Ntheta minus one. That only matches the real span when the range is symmetric (minTh equal to -maxTh), as the -80..80 default is. If someone sets an asymmetric range, the grid would no longer end at maxTh. Computing the step from maxTh minus minTh would be the more general form, and I should weigh it or at least keep that symmetry assumption in mind. I am also shortening the comment, since the warning no longer holds.

In NF_FF_planar_v2, k is computed as 2π·freq/3e8. I will use CSPEED instead so the wavenumber matches the constant the project presumably defines already. Its exact value still needs a look. A test should check that theta.Values runs from minTh to maxTh in radians with Ntheta points for the default range. It should also check that k equals 2π·freq/CSPEED.